When the chat asks the server for another player's network info, the reply is dropped: the info is never stored on that player's user. As a result, that player's chat rows can't show a name. The reply should be kept on the matching user and handed back to the caller.

Today User.SetUserNetInfo is a stub that returns null and does nothing with its argument. The new chat window handles ResponseChatGetNetworkInfo by walking its rows and calling SetRow for each row whose user.networkInfo.id matches the incoming id. That only helps if the info has first been stored on the user. I'll have SetUserNetInfo look up the user with GetUser(networkInfo.id, networkInfo.networktype) and call SetNetworkInfo on it. Then it returns the same networkInfo instead of null, so callers can chain on it.

I'm keying on both id and networktype, because the same id could probably exist on more than one network. Whether GetUser creates a missing user or can return null still needs a look; if it can return null, this call throws. A null networkInfo would also throw, and I'm leaving that to the callers. A test should check that after SetUserNetInfo, the user from GetUser with the same id and type holds the given info, and that the return value is that same object.